The tutorial overlay's images (the play/pause hint, the top Xbox pad picture, and the forward and rewind hints with their info panels) appear when the game runs in the Unity editor but not in a built game. Players of a standalone build get no tutorial visuals. The tutorial textures should load and display the same way in builds as in the editor.

Right now GuiTuto's setup fills textPlayPause, textXboxPadTopNormal, textForward2, textForwardInfo, textRewind2 and textRewindInfo by calling Resources.LoadAssetAtPath with full project paths under "Assets/Stream Assets/Textures/". That call only works in the editor and returns null in a player build, so the `as Texture` casts give null and the tutorial GUI has nothing to draw. Hard-coded asset paths also break if the folder is ever renamed.

I'll switch each one to Resources.Load with just the asset name, so the lookup works at runtime. The names stay the same as the current files: Tuto_Play_Pause, XboxPadTopNormal, TutoForward2, TutoForward3, TutoRewind2 and TutoRewind3. Resources.Load only finds assets inside a folder named Resources, so the six PNGs probably have to move into one. I still need to check that this happens and that no other file in a Resources folder has the same name, because a clash would load the wrong asset. A test should check that each of the six fields is non-null after setup runs. A missing file fails silently as a null texture, so without that test the overlay would just go blank again.